The data item classes in SOLRELIO.Data still point to the DPI.Network, DPI.Localization and DPI.Common namespaces. Those types now live under SOLRELIO, so these files no longer compile against the current layout. They need to build again and use one consistent namespace scheme.

BindableStaticDataItem imports DPI.Network and DPI.Localization. Its constructor takes a fully qualified DPI.Common.VariableDefinition and passes it to the base with IDevice and IResourceProvider. The new base DataItem now declares its constructor with SOLRELIO.Common.VariableDefinition, and it imports SOLRELIO.Network and SOLRELIO.Localization. The old references therefore probably no longer resolve, or they resolve to a type that does not match what the base expects. Sibling classes such as DateDataItem and BindableDateTimeDataItem have the same problem and get the same fix.

The smallest fix is to swap the using directives for their SOLRELIO equivalents and change the qualified parameter type to SOLRELIO.Common.VariableDefinition. I keep it fully qualified rather than adding a new using, so the edit stays small and clear. Adding using aliases for the old names would keep the DPI naming alive, so I don't do that. After the change I still need to check that no other file in the project references DPI namespaces. The test that matters is a clean build, plus constructing a BindableStaticDataItem from a definition, device and provider without errors.